Drawing a polygon that contains a degenerate contour, with a single point or none, can break rendering of the whole shape because the outline step fails on it. Such contours should simply be skipped for the outline, while contours with two or more points keep being outlined as before.

The outline pass builds a device-coordinate array `pl` for each contour through `viewMap.ViewManCtoDC` and hands it straight to `graphics.DrawLines` inside the `using` block for the scaled pen. The comment claims that contours with fewer than 3 points still get an outline, but `DrawLines` needs at least two points, so a one-point or empty contour probably makes it throw an `ArgumentException` and abort the draw. I do not want to raise the threshold to match the fill, because two-point contours are legitimately drawn as a line segment. The smallest correct fix is to call `DrawLines` only when `pl.Length > 1`, and to reword the comment to say that contours with 2 points still get an outline.

A sibling renderer follows the same pattern, filling only contours with more than two points and then calling `DrawLines` on `screenPts`. It needs the same guard and the same comment correction, otherwise the two stay inconsistent. A test should render a polygon mixing an empty contour, a one-point contour, a two-point contour and a normal ring. It should confirm that no exception escapes, that the two-point segment and the ring are still outlined, and that the pen is still disposed.